The platform helper reports Android, iOS, editor, and everything else as separate cases, but callers only need to know whether they are running on iOS. The extra Android and editor values add branches nobody should rely on. Reduce platform detection to iOS versus everything else.

Right now the `os` property switches on `Application.platform`. It maps Android to `OS.ANDROID`, IPhonePlayer to `OS.IOS`, and the Windows, OSX and Linux editors to `OS.EDITOR`. Everything else becomes `OS.ETC`. The only distinction the code needs is iOS against the rest, so I'm dropping `ANDROID` and `EDITOR` from the enum. The property becomes a single comparison against `RuntimePlatform.IPhonePlayer`. I considered keeping the enum values and just not returning them. I rejected that because it would leave dead members that callers could still match on, and it would hide stale branches instead of breaking them at compile time.

One behaviour changes: the editor, including an editor with an iOS build target, now reports `ETC`. Any code that used `OS.ANDROID` or `OS.EDITOR` probably exists elsewhere. It will stop compiling and needs a look to decide whether it belongs in the `ETC` path. A test should confirm that IPhonePlayer yields `IOS` and that Android and editor platforms yield `ETC`.